In RMLauncher, the version-check code is hard to follow. The field that holds the version read from the downloaded text file is called inp_ln, and the StreamReader is inp_stm. Neither name says what it holds. The same value is later saved into the player's launcher version. Both should be renamed so their purpose is obvious. The Launcher class also declares an inp_ln field it never seems to use, and that should be cleaned up.

ReadTextFile opens the file at _path with a StreamReader named inp_stm. It reads every line into the field inp_ln, so only the last line survives, and then closes the reader. If _player.Version_Launcher differs from that value, it shows New_Versione_Mex. Otherwise it stores the value back, updates Launcher_Version.text and enables Button_Games. Later, after the zip files are extracted, the same field is written to _player.Version_Launcher before SavePlayer is called. So inp_ln really holds the latest launcher version, read from the downloaded file, and the new name latestVersion says exactly that. The reader just becomes reader.

This is a rename only. I keep the last-line-wins loop, the explicit Close, and the comparison exactly as they are, so the behaviour cannot shift. I could switch to File.ReadAllLines or a using block, but that is a separate decision. The field has to stay a class member because the extraction code reads it after ReadTextFile has run.

In the Launcher class, inp_ln is declared but probably never used, so I remove it. I still need to check that nothing else there refers to it. Any test should confirm two things: the new-version message appears when the file's last line differs from the stored version, and the version saved after an update equals that last line.